When the app is restarted after the user's last login is an hour or more old, it does not reliably renew the access and refresh tokens. The app can be left holding stale tokens, and API calls then fail. On restart, the app should recognise how long ago the login happened, fetch fresh tokens, and keep working without the user having to log in again.

Right now LoginService stores "UserLoggedInTime" with a bare DateTime.Now.ToString(), both after a login and after a refresh. That string depends on the device's current culture. The startup path reads this preference back to decide whether the tokens need renewing, and it probably parses it expecting one particular layout. On any device whose culture formats dates differently, the parse either fails or misreads day and month, so the age check never sees an old login. I want the stored time written in one fixed form, "dd/MM/yyyy h:mm:ss tt" under InvariantCulture, in both places that set it. That way what is written always matches what is read. Teaching the reader to guess several formats would only move the ambiguity around. I still need to check that the startup reader uses this exact format.

The test should log in, then parse the stored value with that exact format. This also checks that the write side uses it. Next it rewrites the value an hour earlier and restarts the application and main activity against the test server. It then waits for the access token to change, asserts the token is new, and confirms an authenticated MyInfo request still returns userID 1001.